The Lights game code is hard to read because of misleading or misspelled names. InitializeObject takes a trigger-size parameter spelled "radious", and its doc comment repeats the misspelling. I want the naming corrected so the API reads correctly, with no change to how anything behaves.

InitializeObject takes a trigger-size parameter spelled "radious" and assigns it straight to testCollider.radius. The summary comment uses the same misspelling. Anyone reading the signature or looking for the word "radius" trips over it. I'll rename the parameter and the comment together so they match the collider property it feeds. Positional callers keep compiling. Any caller that passes it as a named argument, "radious:", would break, so I still need to search for that.

The player script has related naming noise, and I'm cleaning it up in the same pass. oldTime actually stores Time.frameCount. The local that holds the clamped pointer y is called deltaY, even though it is a position. In ExecuteMoveWithKeyboard, a local named oldPosition shadows the field of the same name while it builds the new position. There is also an unused simpleDrone local, which I'm dropping. None of these edits should change behaviour. The only check needed is that the scene still compiles and the trigger radius still gets applied.